The test project can open the game window and quit from the title screen, and nothing more. There is no way to drive a real game from a test: start a new game, take a turn, step the world, or read the message log and the side panel. The game keeps its world in static lists and settings, so every test inherits whatever the previous one left behind. Number formatting also depends on the machine's culture. I want a shared, repeatable starting point so tests can cover each thing a player does and the rules underneath it.

Right now the test support file has the `Keys` helper and the `GameWindow` fixture. The fixture starts `Keys`, queues Escape twice and calls `Game.Main`, which shows the title screen and leaves without creating a game. Test parallelization is already disabled for the assembly. That matters because almost everything the game touches is static: `Creature.List` and `DeadList`, `Item.List` and `DeadList`, `Terrain`, `Debris`, `Light`, the console buffer and offset, `Time.Seconds`, `Config` flags, `Director.Enabled`, `World.Visibility`, `Game.Player` and the end flag. Any test that plays a turn changes all of these for the tests after it.

The first piece is a reset that puts all of that back. It empties every list, clears the message buffer, zeroes the clock and offset, turns god mode and imperial units off, turns the director back on, sets visibility to 16, clears the end flag and drops the player. It should also drain any keys still queued, so a test that stopped early can't feed input to the next one. It also pins `CultureInfo.CurrentCulture` to invariant, so formatted numbers in messages read the same on every machine.

Some entry points I need are protected on `Game`: `Initialize`, `Step` and `End`. The screens nested in `Game` use them. I could make them public, but that widens the game's own surface only to serve tests. A small internal subclass can reach them instead and expose them as `StartNewGame`, `StepWorld` and a settable `Ended`.

On top of the reset I want a few builders. `NewGame` resets, disables the director so no random zombies appear, queues "bob" and Return for the name prompt, runs `Initialize`, and then draws once, as the main loop does before its first key. `OpenWorld` builds a plain floor of a given size with the player at a chosen spot and updates the field of view, for rule tests that don't need the generated map. `Place` moves the player, zeroes its `ActionTimer` and redraws, so the view and field of view catch up. `Turn` zeroes the timer so the player can act, queues keys, and returns what `Game.State.Default.HandleInput` returns. `Draw` uses a `Default` state with `ClearBeforeDrawing` set, so leftovers from earlier frames never show up.

For assertions I need to read back what the game showed. The last log line is the top of `ZDay.Console.Buffer`. The side panel is harder, because libtcod holds the drawn characters. I'll bind `TCOD_console_get_char` from `libtcod.so.1` and pass `IntPtr.Zero` to read the root console. The panel starts one column past `GUI.Window.Width` and is `RootConsole.Width - GUI.Window.Width - 2` wide, which skips both borders. I trim the row so tests compare plain text. Because the library name is a Linux shared object, these tests probably only run where that file exists.

The culture also has to hold on threads other than the test thread. So the fixture sets `CultureInfo.DefaultThreadCurrentCulture` to invariant before `Game.Main` runs. The unused `System.Threading` and `ZDay` usings can go, and `System.Globalization` comes in. Tests built on this should pin down the title and name screens, the layout of a new game (player at (6, 6), a 90 by 45 world, the welcome line), a single move advancing the clock and stamina, the "You see here" listing, and rules such as ability modifiers, attitudes and list selection. Each test should start from a reset so it passes in any order.